Several screen modules choose the next screen by returning bare numbers such as 3 for going back to the title. These magic numbers are hard to read and easy to get wrong. The flow values in this module should read as named screen identifiers, matching the rest of the application.

This module is a paged screen with left and right arrows and a back button. It returns `no = 3` in three places: when the back button is touched, when Cross is released, and when Circle is released while the back button has the cursor. Judging by the other modules, which replace the 3 they return with `kTitle`, 3 means the title screen. So I'll use the title constant from the base class, `kTitle`, the way the other modules refer to their flow values without qualification. I'm not adding a local constant, because that would duplicate the shared definition and could drift from it.

This is a pure rename. The constant has to equal 3, so behaviour stays the same, and I should confirm that value where `AppModuleBase` defines it. The page arithmetic on `m_page` and the cursor handling stay as they are. A test only needs to check that each of the three back paths still returns the title screen.